When adding a bill dispense record, the duplicate-number check runs on the raw bill type and begin/end numbers, but the record is saved with the cleaned values. Padded or otherwise unclean input can therefore slip past the duplicate check. The check should use exactly the values that get stored.

Right now `Add` in the bill dispense facade calls `dao.CheckBill` twice, once with `BeginNumber` and once with `EndNumber`, each paired with `BillType`. Only after those checks does it run `CleanString.CleanInput(..., 100)` over `BillType`, `BeginNumber` and `EndNumber`. So the lookup compares raw input while the insert later uses the cleaned form. If cleaning changes the string, for example by stripping characters or truncating at 100, the check can miss an existing row that matches the stored value, and a duplicate gets in.

The smallest fix is to clean those three fields first, before the two `CheckBill` calls. I could instead clean inside `CheckBill`, but that would split the normalization across two places. `DrawMan`, `InceptDot` and `DispenseMan` have nothing to do with the check and can keep being cleaned where they are now. A test should pin down that a begin number differing from a stored one only in what `CleanInput` removes still returns "单据开始编号已经存在。", and the same for the end number.